In `lookAtTargetChild`, the local holding the point the selected child is moved to is named `v3mouse`, yet it has nothing to do with the mouse. It is a fixed point near the center of the camera's view area. The name misleads readers, and should say what the point is without changing any behavior.

Right now `lookAtTargetChild` builds a screen position at Screen.width*0.6/2 by Screen.height/2, at depth nearClipPlane + 5. That is the horizontal middle of the left 60% of the screen and the vertical middle. It converts that to world space with the selected camera's ScreenToWorldPoint. Then, if the camera has children and gObj belongs to the target hierarchy, it shifts `_objManager.target` so that gObj's origin lands on that point. The variable is called `v3mouse`, probably copied from mouse-picking code, but no input is read here, so the name suggests a dependency on the cursor that does not exist.

I'm renaming it to `v3viewCenter` everywhere it is used in this method and leaving the arithmetic and early returns alone, so behavior is identical. I'm not also pulling the 0.6 or the +5 into named constants, to keep this a pure rename. A quick check should confirm that selecting a child still brings it to the same screen spot as before.